Event subscriptions and ref-count calls on records, link data and similar objects are written with redundant explicit casts to StatusSource, RefCounted or RefCountedStatusSource. These casts make the wiring hard to read and obscure what each member is. We want plain member access wherever the cast adds nothing, with behaviour unchanged.

In this link class, the constructor and Dispose subscribe to and unsubscribe from myRecord's StatusChangedEvent through a cast to StatusSource. FieldsChangedEvent on the line just before needs no cast, and neither does DecrementRefCount. So myRecord's type probably already exposes StatusChangedEvent, either directly or through an interface or base class it inherits. The cast is then only noise. It could even mask a real type mismatch by deferring it to an InvalidCastException at runtime. I drop the cast and call the member directly. The compiler then confirms that the member resolves on the declared type. If it does not, the build fails, which is better than hiding the problem behind a cast.

The same cleanup applies elsewhere. That covers the sibling link class, DDE link data, RecordWithField's casts to object, RefCounted, Record and double, the time-series status fallback, the symbol-list comparison, and the eSignal record release. Each change keeps identical behaviour. The delegate passed to -= must still match the one passed to +=, which it does. The reference-count pairing in Dispose also stays as it is. A test should check that subscribing and disposing still delivers and then stops status notifications, and that ref counts balance.